The distance lookup breaks or gives wrong results when an origin or destination contains spaces, commas, ampersands, "#" or non-Latin text such as Arabic place names. Addresses like "King Fahd Rd, Riyadh" should reach the Distance Matrix service intact, so the distance and duration returned match what the user entered.

Right now DistanceMatrixRequest builds the query string by plain concatenation. It drops source and destination straight after origins= and destinations=. The result depends on the raw address text. An "&" in an address cuts the parameter short and starts a bogus one, a "#" turns the rest into a fragment, and spaces and non-ASCII characters are left for the URI parser to guess at. The fix is to pass each value through Uri.EscapeDataString before concatenating, so the value always stays inside its own parameter.

I'm keeping the existing WebRequest flow and not moving to a query builder or HttpClient. That would be a bigger change than this bug needs. The lowercased lang and the Distancekey are still appended unescaped, as they are today. I'm also escaping the "|" that separates multiple origins, since it is part of the value and Google decodes it. A test should probably pin down that an address containing "&", "#" and Arabic text comes out percent-encoded in the request URL.